If a page is asked to show again while its hide clip is still running, for example pressing Back from the level list halfway through the title screen's hide, the request is ignored. The hide then finishes and the page vanishes. The page should come back with its show clip and stay open.

SetActive returns early whenever gameObject.activeSelf already equals the request. During a hide the object stays active until the clip ends, so a show request arriving then is dropped. The hide keeps running and the page ends up gone. I'll keep the early return, which stops a running clip from restarting. I'll narrow it so that a show is let through when currentClip is the non-empty hide clip. The show clip then starts from time zero in its place.

Animation.Play enables the state, so the component probably advances the clip on scaled time while Update samples it by hand on unscaled time. I'll disable the state after setting its time. I'll also move the manual Update call to after Play and run it only when showing, so the first frame is sampled from the clip just started. The test should run Play, then Back, then wait part of the hide. It should assert that TitleScreen is the page and still active, and that Play still navigates afterwards.